The bottom navigation panel stays visible during a match, where it covers the board and invites stray taps. It should appear only while none of the open menus hides the top bar, so it is gone over a match and back once the match closes.

The menu manager keeps open menus in a stack. On each refresh it turns the top bar on only when debug screenshot mode is off, the stack is not empty, and the top menu's ShowTopBar is true. Nothing in that refresh touches the bottom panel. Whatever shows it at start probably keeps it up, so it stays on screen over the match.

I want to tie the panel to the same refresh. The rule is not "is the top menu asking for the bar". It is "does every open menu allow it", so I'll use stack.TrueForAll on ShowTopBar and call BottomPanelWidget.Show or Hide to match. Checking the whole stack matters: a popup opened over a match may itself allow the top bar, but the panel still has to stay hidden. One edge case: an empty stack makes TrueForAll true, so the panel shows there, while the top bar hides. I should confirm that is fine. I also need to check that Show and Hide are cheap enough to call on every refresh. The class summary needs a line on this. A play test should assert that the panel's game object is inactive once the match has started.